Two lesson tests in the swing gun-range suite each repeat the same setup word for word. That setup starts the sandbox, takes the player's gunner, clears the saved lesson best score, places the player on the lesson ring, presses T and waits. The copies can drift apart when the lesson's start changes. Both tests should share one setup so they always begin from the same state.

TheLessonRunsFromItsRingThroughItsStagesToTheResults and AStageReplayedWithYDropsTheHitsOfTheAttemptItDiscards each open with the same steps. They call Sandbox() for the rigidbody, get the SwingGunner from it, delete the "swing.range.lesson.bestScore" pref, put the body at SwingGunRange.LessonRing nudged up by 0.1, script a T press ten frames ahead and run 20 frames. After that they need only the gunner. The duplication is the problem: if the ring, the key or the frame count changes, one copy can be fixed and the other forgotten.

I'm moving that prefix into a static helper that returns the SwingGunner, with a summary saying it leaves the lesson begun from its ring and no best score kept. I'm not putting it in a per-test constructor or fixture because the file's other tests probably need the sandbox without a lesson running. A named helper keeps the setup visible at each call site. The test bodies stay as they are, so the assertions on MenuLesson, GunnerEnabled, ShotCount and the replay loop still run against the same state. There is no new behaviour to test. Both tests passing unchanged is the check. I'm doing the same with the duplicated rival setup in the other test file so the two files stay consistent.